The shuffle-button test rebuilds the game's shuffle itself: it seeds the random generator, runs its own swap loop and expects the game to land on the same order. Any change in how the shuffle draws random numbers, or any other draw in between, breaks it even when shuffling works. The test should check what a player sees: a real reorder, with the plates laid out around the circle in that order.

Today the test sorts Plates by each letter's index in the level's spellings, seeds UnityEngine.Random with 3, runs a Fisher-Yates pass with Random.Range over that list, reseeds with 3, taps OnShuffle and checks each plate sits at 2.4 units on a ring at 90° steps in the predicted order. It also checks that some plate moved more than 1 from where it started. So it only passes if the game shuffles the same list, starting from that same order, with exactly the same calls to Random. That is a copy of the implementation, not a check of the behaviour.

I'd rather read the game's own order: GameManager keeps it in the private letterPlateList field, so I fetch that list by reflection and keep a copy as "before". Then I tap OnShuffle and run a second, repeating until the list differs from the copy, because a fair shuffle can give back the same order. This probably depends on the game reordering that same list object in place rather than assigning a new one, which I still need to confirm. It also loops forever if shuffling never changes the order, which is a real failure anyway. After the loop I keep the ring-position check against the list order. The moved-more-than-1 check goes away, since a changed order already means plates changed places, and the spellings lookup is no longer needed.